Several UI tests each repeat the same steps to reach an ooblet's accessory page in the Grumboire journal: make it follow, open the ooblets tab, pick it, open accessories. I want one shared way to get there, using the journal's real buttons.

In this test, and in the scroller and worn-accessories tests, every case sets the ooblet's status to following and registers it with OobletManager as a PlayerOoblet. It then presses Grumboire, clicks the ooblets tab, clicks the first item of the following list, and clicks the accessories menu entry. The copies can drift apart. The list item is also clicked at its root rather than at the "btn" child that a player actually presses, which probably bypasses the real button.

I'll put one protected static helper on GameTest. It takes the OobletStats, sets the following status itself, walks the journal clicking the item's "btn" child, and returns oobletInfo.accessories. This test needs oobletInfo, which that object exposes. Callers that set the status in their initializers drop it. The existing assertions stay as they are, so they still check that each case reaches the same page.